Users who have not created an account yet leave no trace in the eligibility flow. The app can report in-app checkpoints only for signed-in users, so drop-off before sign-up cannot be seen. We want the app to report a checkpoint, with an optional note, for an anonymous user, identified by the install's device id. A failure to report must never disturb the user.

Today the HTTP service has PostInAppCheckpointAsync, which posts a checkpoint to the eligibility flow for a known user and sends errors to _debugService.TrackError tagged "In App Checkpoint". Nothing covers a user with no account. I plan a sibling method that takes a device id in place of the user. It posts to EligibilityFlow/Anonymous/{deviceId}/Checkpoint with a body of checkpoint and note. The note defaults to an empty string when it is null. It sets the same Accept and Accept-Language headers and uses ConfigureAwait(true). I am deliberately not adding the OAuth bearer token, because an anonymous user has none. I am also not wrapping the call in the Polly NoInternetOrUnauthorizedPolicy that other calls use: that policy is built around unauthorized and token handling, which does not fit here.

Edge cases: if deviceId or checkpoint is null or empty, the method does nothing. Any exception is caught and tracked under "In App Anonymous Checkpoint", so callers never see it. I also want to drop the now-unused usings for Serializing and Logging. I should check that nothing in this file still needs them. Tests should pin down several things: no request goes out for an empty id or checkpoint, the URL path and body are right, a null note becomes an empty string, there is no bearer header, and a thrown error is reported rather than propagated.